The new navigation menu hides entries whose edition tag is a bare module name such as "PPS", even when the user holds that module (for example "PPS1"). The menu's edition tags may be written without a mask. Such a tag should be granted by any edition entry of that module, so users see the production entries their licence covers.

Today mbSplitEdition reads the leading letters as the module and then needs Integer.TryParse to succeed on the rest. For "PPS" the rest is empty, so TryParse fails and the split returns False. gbCheckUserEditions then probably treats the edition as not granted. The menu filters its entries with gbCheckUserEditions, and the edition tags that GetMenu handlers write in may be a bare module. So an entry tagged "PPS" disappears even for a user holding "PPS1".

I want a missing mask to count as a valid edition with mask 0. In the split, the check passes when the letters run to the end of the string, and lMask is set to 0 before parsing. Otherwise a ByRef value left from an earlier call could leak in. I could instead special-case the menu, but mask 0 keeps the rule in one place. gbCheckUserEditions still has to be checked: mask 0 must mean "any entry of that module", not a bitwise test that always fails. I'll update the doc comment to match. Tests should cover these cases. A user with "WWS1,PPS1" sees a "PPS"-tagged entry. An entry tagged with an edition nobody holds ("DBG") stays hidden. A malformed tag with digits first still fails.